When a non-admin user has no resolvable extension (GetSelf returns null), the audit log report currently shows them every entry instead of none. The rule is that only the platform-owner tenant level sees all entries, and everyone else sees only rows whose user_name starts with their own extension number. A user with no extension should see no rows, and the comment describing this rule should match.

In ApplyVisibilityFilter, selfExtNumber falls back to "" when GetSelf() returns null, and it is passed as parameter {1} into the raw SQL. The comment even says such users are limited to rows starting with an empty string. The prefix check probably appends a wildcard to that parameter, so an empty prefix matches every user_name. That means a non-admin with no self record gets the same view as the platform owner. If instead the parameter is NULL, the concatenation and the comparison probably evaluate to NULL, so the non-admin branch matches nothing. Platform admins still see everything through the isPlatformAdmin part of the predicate.

I keep the ?? "" default in C# and send DBNull.Value only when selfExtNumber is "", converting at the parameter list. That way the SQL text stays as it is and a null value never reaches the string handling. This also covers a self record whose Number is itself empty, which should not grant full visibility either. I'm rewriting the comment to say such users see no rows. Tests should cover three cases: a non-admin with GetSelf null gets zero rows, a non-admin with a number gets only rows whose user_name starts with that number, and a SysOwnersIndex tenant still gets all rows.